Looking up an embedded configuration section by its key fails even though the section is present. The embedded table is keyed by generated names, not by the names sections carry on the wire. Lookups should find the section whose wire name matches the requested key, so embedded defaults are actually served.

Right now the lookup calls Sections.TryGetValue with sectionKey.SectionName. The dictionary's keys are generated names, so a real section name probably never matches and the embedded section is treated as missing. Each EmbeddedSection carries Metadata.Key, which holds the name on the wire. That is the value to compare against. I'll search Sections.Values for the entry whose Metadata.Key equals the requested name, ignoring case, and then continue with the existing path that parses Metadata.Token into SectionMetadata.

Re-keying the generated table by metadata key would be cleaner, but that touches the generator. A linear scan is fine for a small embedded set. FirstOrDefault picks the first match if two entries share a key, and null keeps the current not-found path. The change needs System.Linq. A test should show that a request whose name differs only in case from the metadata key still finds the section, and that an unknown name still finds nothing.